The lever calibration control stores the analog channel assigned to each lever slot in a field whose name says "level" rather than "lever". The field holds lever channels, so the name reads like a typo and misleads anyone reading the calibration code, especially next to the correctly named lever direction field. It should be renamed to match what it holds. Behaviour must not change: calibration should still show only active levers and read the same analog channel for each one.

In LeverCalibrationUserControl, ReadInitialParameters splits the LeverChannel response on commas into _levelChannels and the LeverDirection response into _leverDirection. SetActiveGroupBoxes then walks the group box names. It stops once the index reaches the channel array length and adds a group box only where the trimmed entry is not "-1". The method that reads the analog input parses the entry at _order.group - 1 as an int and uses it to index the Anin reply. So the field plainly holds lever channels. "Level" is a misspelling that suggests some other meaning, and it sits right next to _leverDirection.

I'll rename the field to _leverChannels. That is a private member, so the rename stays inside this class: the declaration, the doc comment on ReadInitialParameters that names it, the assignment in ReadInitialParameters, the bounds check and the "-1" check in SetActiveGroupBoxes, and the parse in the analog read. Nothing outside the class can refer to it. The null-forgiving operators, the comparisons and the indexing stay exactly as they are, so this is a pure rename. The same cleanup touches other controls too, such as the reverse direction and analog text box mapping names in the lever functions control and the rod index names in the overview.

There is nothing new to test. The compiler catches any missed reference outside the doc comment. Existing checks, if there are any, should keep showing that a "-1" slot hides its group box and that a short channel list leaves the later levers hidden.